Saving an Int/Int32 parameter outside 0..65535, such as -2 or 70000, fails instead of writing the value's low 16 bits into the data block. Saving a hex file from an empty block should give only the address record and the end-of-file record. The generated images must stay complete and correct.

In the Int/Int32 branch of SaveParameter, the value goes through Convert.ToUInt16. That throws OverflowException for negative values and for values above 65535. The throw is probably caught higher up and shown to the user as a message, and the two bytes never reach bDataArray, so the block comes out short. I'll convert to Int32 first and then cast to UInt16 inside unchecked, which keeps the low 16 bits. I'm not clamping or rejecting, because the device field is 16 bits wide and two's-complement truncation is the expected encoding. The MSB-first byte order stays as it is. The same code exists in the parallel library and needs the identical fix.

SaveHexFile writes its data records in an unconditional while (true) loop. With nothing saved (wCRCIndex == 0), it probably still emits at least one data record, which is wrong for an empty block. I'll make the loop condition wCRCIndex != 0, again in both copies. Tests should show that -2 and 70000 become FF FE and 11 70 with no dialog shown. They should also show that an empty block produces exactly ":020000040012E8" followed by ":00000001FF".